In the header dialog's history tab, sorting or ordering entries by their creation time is wrong. The entries are ordered by the text of the date rather than by the actual moment, so for example a date in October can come before one in February. History should appear in true chronological order. Otherwise users misread which change came first.

Right now, when the type is sceHistoryEntry, the grid gets two unbound columns, NewArea and DateTimeCreated, and both are declared as string. gridHistory_AddingDataRow fills DateTimeCreated with Created.ToString(). The comment above the columns says only that they are filled by gridHistory_AddingDataRow and must exist before DataSource is set. Any sort on that column therefore compares formatted text, not time. The order of that text depends on the culture format, and it is generally not chronological. The simplest fix is to keep the value a DateTime. I declare the column with typeof(DateTime) and assign Created directly. The other choice would be to format the date in a sortable pattern such as ISO. That would change what the user sees and still sort text. A typed column keeps the grid's own date display and compares real values.

NewArea stays a string because it really is text. I update both comments: the column comment should say why the creation time stays a DateTime, and the summary should say "unbound" rather than "text" columns. I still need to check whether anything reads DateTimeCreated's Value as a string, such as an export or copy routine, or a column format. A test should load entries whose text order differs from their time order and assert that the grid lists them chronologically.